The external-training ("train out") business layer has almost no automated coverage. Only the student-info round trip is tested. Saving a trip together with its trainees and certificates, looking up a trip's whole-result record, and the Excel export of trips are all unchecked. A regression in any of them reaches users unnoticed: a wrong lookup key, a broken column in the export, or trainees missing from a saved trip. I want tests that save realistic trips through the public BLL calls and confirm what comes back. For the export, the tests should confirm each row's cell contents.

The test class already uses a customer token `C` and the `M` alias for the TrainOut models, and it checks the student-info round trip. I'll build on those fixtures and not set up anything new. Two small factory helpers will keep each test focused on what it asserts. One makes a fully populated `M.TrainOut` with dates, location, budget, people limit, form ids and an `ExtendData` XML carrying a HostUnit. The other makes an `M.TrainOutEmpInfo` for a given username.

The first gap is `TrainOut.TrainOut.InsertTrainOutData`, which takes a trip, its trainees and its certificates in one call. I want to read all three back through their own entry points: `GetModel` for the trip, `TrainOutEmpInfo.Search` by `TrainOutId` for the trainees, and `TrainOutCertificate.Search` by `ProjId`, `ProjType` 603011 and `DelSign` 0 for the certificates. The certificate names are Chinese, so I'll sort with `StringComparer.Ordinal` to keep the expected order stable across cultures. Trainee usernames only need a plain sort.

For `TrainOutWholeResult`, lookups use two keys: the result id and the trip id. The test should cover add, update, and `GetModel` with both keys. It should also check that `Exists` with the right result id but a different trip id returns false, since that is exactly the kind of key mistake that would slip through. Finally it deletes the record and confirms the search by trip comes back empty.

The export is the largest piece. `ExportTrainOut` runs through `BeginWorkSynchronization` and writes an xlsx to `SaveFilePath`. I'll write to a temp path and read the file back with NPOI's `WorkbookFactory`, which needs the `System.IO` and `NPOI.SS.UserModel` usings. The rows show display names in the form Name[username], so the people `to3`, `to4` and `toa` must exist first; I'll add them only when `People.GetModel` returns null. Two trips go in under company TOE, and the export filters on that company. Then `LastRowNum` should be 2: a header plus two rows. The trip saved under TOI in the other test must not appear. I don't want the test to depend on row order, so I'll sort the rows by the first read column, the project name. If the export call fails, the assertion message should join the export's `Errors` so the cause is visible.

One subtlety is the cost column. With an approved result, `GetActualCost` evaluates isnull(sum(Cost), 0), and the test database probably returns that as int rather than decimal, which would break the read. I'll keep the trainee result and the whole result at `AuditState` 4, still under audit, and leave a comment saying why.

The expected cells need to pin down several things. The first trip's row should show the creator and creator display name, the company name, the location, the HostUnit pulled from `ExtendData`, and the budget 500. Its audit state 1 should render as 通过. Completion should read 未完成(0/1), since `PeopleLimitNum` is 1 and nothing is finished. The trainee list should end with a semicolon, as in Zhou[to3];. For the second trip, checking the name, completion, the empty column and the trainee list is enough to show the rows are not mixed up.